Several methods in the item-history code use placeholder local names like num, num2, num3 and flag. The load routine that reads components and kill IDs, the material-change routine that moves an item in and out of stocks, and the lookup that walks component runs to find a material all need this cleanup. The names make the logic hard to follow and easy to break when it is edited. The variables should be renamed to say what they hold. Behaviour, the save format and stock handling must stay exactly as they are. The same cleanup is being done in other files.

The loading constructor reads a count, builds mComponents with that capacity, and loops while num2 is less than num. Each pass resolves an entity ID to an Item and keeps it only when it is not null. It then reuses num for the kill count, which sizes both mKillIDs and mKills, and loops on num3 to read the kill IDs. Two readers hide behind one vague name, and the loop indices differ only by a trailing digit. When the material changes, flag records whether the item was taken out of stocks, so it can be added back after mMaterialID is set. The run-walking lookup advances num past each run of equal ItemIDs and falls back to mMaterialID when num reaches Count.

I rename these locals so they say what they hold. num becomes count in the loader, num2 becomes componentIndex and num3 becomes killIndex. flag becomes wasInStocks. In the lookup, num becomes componentIndex, and I update its comment so it names the same variable. I keep the shared count variable rather than splitting it into componentCount and killCount. It is read fresh before each section, and keeping it leaves the structure the same, which makes the rename easy to check. I also leave the while-loop form alone instead of turning it into a for loop, so no control flow changes at all.

The edge cases are about not changing anything by accident. The unresolved-component drop must still read an ID on every pass, or the stream goes out of alignment. The run-walking comparison with componentIndex - 1 and the >= Count fallback must read exactly as before. The stock removal and re-add must still depend only on IsItemInStocks. The other files get the same kind of treatment, for example count in the job board loader and spawnPoint, topTier and lowerTier in the envoy spawning code. Existing comments that name the old locals need updating as they go.

No new behaviour needs a test. A round trip over a save holding components and kills should load the same lists as before. One useful case is a save where one component ID no longer resolves to an Item. MaterialAtIndex should also return the same results for indices inside, at and past the last run.